Turning a slice of the cube only works while the mouse is held. If I let go early, the slice stays stuck at whatever angle it reached, and even a long hold stops just short of a square quarter turn. The cube then ends up misaligned and later moves go wrong. I want a release to finish the quarter turn so the slice always lands exactly 90 degrees round. A press near a face edge also needs to pick the face that was actually clicked. For example, a click on the top face near the front should turn about y, not the front slice.

Right now, while the button is held and a slice has been obtained, `Rotate` adds `Time.deltaTime * 50` to `degree` every frame. It turns each piece in `slice` about the origin by that same amount, but only while `degree` stays between -90 and 90. On mouse-up, `sliceObtained`, `clickedObject` and `leftPress` are simply cleared, so a partial turn is left as it is. Holding longer doesn't fix it either. The frame that would carry `degree` past 90 fails the `<= 90` check and does no rotation at all, so the slice stops one frame's worth short of 90.

I'll give `Rotate` a step parameter. If `degree + step` would pass 90, I cut the step down to `90 - degree`, then add it to `degree` and rotate by exactly that step. The per-frame call passes the old `Time.deltaTime * 50`. On mouse-up, if a slice was in progress, I call `Rotate(90)` before clearing state, and the clamp turns that into "rotate whatever remains." This keeps all the accumulation and clamping in one place. A separate snapping routine would have to recompute the angle. I should still check where `degree` is reset between presses, because the clamp relies on it starting each new turn from zero.

`GetSlice` has its own problem. It tests `|z|`, then `|y|`, then `|x|` against 3.3 in three independent `if` blocks. Face hits sit at plus or minus 3.5, so a point on one face close to an edge can also pass the threshold for the neighbouring axis. More than one block then runs, and the later ones overwrite `direction`, and probably whatever they gather from the raycast. I'll raise the threshold to 3.49 so only the face that was actually struck qualifies. I'll also chain the tests with `else if` so exactly one branch runs. The order of z, then y, then x stays the same.

For tests, the old partial-turn expectation after a release is now wrong. A release should leave the pieces at exact grid positions, such as Cube001 at (-2.5, 0.0, 2.5), with no fractional coordinates like 1.8. A press on the top face near the front edge should produce a y-axis turn. The existing front, top and right cases should still hold.